The state summary's "animating" entry lists every Animation that is playing, but an animation held at speed 0 still counts as playing, so a paused pencil or plug looks identical to a running one. The summary should show which animations are paused, so that waits during slow downloads can be checked.

Right now the dump builds "animating" from every Animation where isPlaying is true and prints only the object names. The first six are joined, and any further count is shown as "(+n)". In Unity, setting an AnimationState's speed to 0 freezes the animation, but isPlaying stays true. So when the loading overlay pauses its pencil and plug while the count waits for the download, the summary still reports them as animating. A reader has no way to tell a stalled wait from one that is progressing.

I want to keep the same list and the same truncation, and tag each name with "(paused)" when its default clip's state has speed exactly 0. I do this instead of dropping those entries because the object being frozen on screen is itself the thing to observe. I guard against a null clip, and the state lookup uses a null-conditional access, so an Animation with no default clip or a missing state is shown untagged. I only check the default clip. That is probably enough for the overlay, but an animation playing some other state would not be tagged. A test should pin down that during a download slower than the count, the overlay's animations appear with "(paused)", and that the tag goes away once the count resumes.